The spawn-intro camera's timings are hard-coded literals: the two-second wait before the zoom, the one-second zoom-out, and the one-metre lift above the head. The debug replay message repeats the same numbers by hand. Tuning them means hunting through several places that can drift apart. These values should live in one shared place.

Right now the intro camera sets zoomStart to pressTime + 2f when the press lands. Evaluate raises the start point by Vector3.up * 1f and divides elapsed time by Mathf.Max(0.0001f, 1f) to get zoom progress. The intro-replay console command prints "2" and "1" as fixed text, and a comment there admits those have to be kept in step by hand. The other camera files repeat the same problem with -11, 60, 1.4, the pitch limits, 0.2 s and 3 s. So I'm moving all of these into the shared AC6MechStaticValues: spawnZoomDelaySeconds, spawnZoomOutSeconds and spawnCameraAboveHead for the intro, plus the camera standard fields used elsewhere.

I'm keeping the Mathf.Max(0.0001f, …) guard around the divisor. Once the duration becomes a tunable value, someone could set it to zero, and the guard stops a division by zero. Progress then snaps straight to 1 after zoomStart. The inline comments still say "two seconds" and "a metre". Those now describe the current defaults, not guarantees, and are probably worth rewording so they don't go stale. A test should pin two things. First, that the replay printout matches the values the intro actually uses. Second, that with the current defaults, progress reaches 1 at zoomStart plus the zoom duration and the handoff to native behaves as before.